The project does not compile. The fetometry panel SH_Фетометрия1 is split across files that disagree: one part is not declared partial, and its measurement fields are declared more than once. Stale imports also point at namespaces that may not resolve. The panel needs to build and open again.

SH_Фетометрия1 is split over several files. This file declares it partial, but another file declares it as a plain public class, which the compiler rejects. This file also declares the ДПКп/ДПКл controls (the _ГС1, _ГС2 and _Авторы variants included) as ctr_СписокТекстЧисло fields. The other parts do the same for ДКГ, БПР, ДБК, ОЖ and нед_Hadlock. These are probably declared again in the designer part, where they are created. That gives duplicate-member errors. Declaring them once there is the right choice, rather than keeping them here and stripping the designer. The using of Дуплексный_канал looks unused and may not resolve, so I drop it.

Besides this file, the other part needs the partial modifier and the same duplicate fields removed. Unused using directives in the sibling files go too. I still need to confirm that ДПКл_Validated and the other handlers compile against the remaining declarations. A test should open the fetometry panel through SH__Базовый.Создать and read a field such as ДПКл by reflection. The point is that it resolves to one initialised control and is not null.